The product-unit sync controller is hard to read because its names say "product" when the code is dealing with units of measure. The full-sync and the incremental-sync actions both load `produtoUnidade` rows into a list called `productsDB`, loop over them as `productDB`, and build each `ProductUnit` in a variable called `product`. Next to the real product controller, this suggests the wrong entity and invites mistakes. Please rename these locals in both actions so they match what they hold. The JSON returned to clients and the query logic must stay exactly as they are.

Both actions in this controller work the same way. They query `context.produtoUnidade`: the full sync takes every row, and the incremental sync takes rows where `dataUltimaAlteracao` is later than `configuracoes.dataUltimaSincronizacao`. Each row becomes a new `ProductUnit`, and the code copies `id`, `idProduto`, `unidadeMedida` (from `unidademedida`) and `fatorConversao` into it. Each one is added to `productUnits`, and the action returns `Ok(productUnits)`. The behaviour is fine. The trouble is the locals: `productsDB`, `productDB` and `product` describe units as if they were products. The return list is already called `productUnits`, so the code is inconsistent with itself, not just loosely named.

I will rename the locals only. The list becomes `productUnitsDB`, the loop variable becomes `productUnitDB`, and the built object becomes `productUnit`. This mirrors the existing `productUnits` list and the `ProductUnit` type. I considered pulling the duplicated mapping loop into a shared helper, since both actions repeat it line for line. I am not doing that here, because it goes beyond a naming cleanup and would mix a structural change into what should be a purely cosmetic one. The lambda parameter `ser` in the incremental query is also unclear, but I will leave it alone to keep the edit tight. The comments about `fatorConversao` keeping full decimal precision, and about deletions coming from the removed-records endpoint, still hold and stay as they are.

These are method-local variables, so no other code can reference them and nothing else needs to change. The serialized `ProductUnit` properties are untouched, so the wire format is unchanged. A test should pin that down: for both the full and incremental endpoints, check that the same rows produce the same `id`, `idProduto`, `unidadeMedida` and `fatorConversao` values, and that the date filter still selects only rows changed after the last sync.